The virtual method on formula tokens that computes a token's value is named AddSubscriber. That name reads like event or observer wiring, not formula evaluation. Anyone tracing how ROW, the FIXED-style rounding functions, reference tokens, NOW or the lambda-style reducers compute their results has to know this unrelated name. Comments even refer to it ("Same resolution as AddSubscriber…"). Please rename the evaluation entry point to Evaluate across the base class and every override in the formula engine, with no change in behaviour, so the code says what it does.

Right now every function token and reference token overrides a method called AddSubscriber. It takes a TParsedTokenList, a TFormulaCellContext, a TRangeAggregator, a TEvalState and a TEvaluationId, and returns an object. Its bodies are plainly evaluation code. One reads the argument, checks whether it is an object[,] array and works element by element. ROW with no argument returns the current row, or a column of row numbers. Others build default argument arrays and call the shared helpers, or return error values such as ErrRef and ErrNA. Nothing in these bodies subscribes anything. The name is simply misleading, and it leaks into comments: the single-cell reference helper says it does the "same resolution as AddSubscriber".

The fix is a pure rename to Evaluate. It affects the abstract or virtual declaration on the token base class, which probably lives on TFunctionToken or a shared ancestor and still needs checking. It also affects every internal override across the formula files, including this one with its many function classes, Assigner among them. Because each override uses the override keyword, the compiler enforces consistency. Any override I miss fails to build against the renamed base, so a missed file cannot hide. Call sites are the other half. Wherever the evaluator dispatches to a token's AddSubscriber, it must call Evaluate instead. I need to search the whole project for the old identifier, including comments and any reflection or string-based lookups, though I expect none.

I considered adding Evaluate as a new virtual that forwards to AddSubscriber, or the reverse, to keep churn down. That would leave two names for one concept and invite future overrides of the wrong one. All of this is internal, so no outside callers bind to the old name and a clean rename costs nothing in compatibility. I also keep the parameter names exactly as they are in each override. They differ from class to class and are odd, but renaming them is a separate cleanup. Touching them here would make the change harder to review as behaviour-neutral.

On edge cases, I have to be sure AddSubscriber is not also a legitimately separate method somewhere, for example a real event-subscription helper with the same name on an unrelated type. A blind text replace would wrongly catch it, so I'll rename through the symbol rather than by string and check each hit has the five-parameter evaluation signature. I must also not touch sibling helpers that take some of the same arguments but have other names, such as ReadResolution, DeployElevated or OrderBy. Only the entry point changes.

The comment in the reference-token file that names the method should say Evaluate afterwards. Any XML doc comments on overrides that mention the old name need the same treatment. Otherwise the rename is incomplete from a reader's point of view.

For tests, the existing formula evaluation suite is the real guard. Every function result should stay the same, since no body changes. Coverage worth pinning includes ROW with and without arguments, array arguments going through the object[,] path, NOW respecting Dates1904, the ErrRef path for invalid references, and the unknown-function path returning ErrNA. A clean build is the other half of the check: it proves every override now matches the renamed base signature and that no dispatch site still refers to the old name.